When a caller asks the paged query for a page number past the end, for example after rows are deleted or with a stale page index, it currently returns an empty table while reporting that out-of-range page index. Instead, it should return the last page and report that page's index, so that list views stay populated and consistent with the reported position.

Right now `Page` works out `pageIndex` and `rowIndex`, either from the input or, when one of them is -1, from the position of the row whose `keyColumn` equals `key`. It only clamps `pageIndex` from below with `Math.Max(pageIndex, 1)`. The select then uses `OFFSET (pageIndex - 1) * size`. If `pageIndex` is larger than the page count, the offset goes past every row. The caller gets an empty result, and the output still carries that `page_index`. The total page count is computed inline as `(rows + size - 1) / size` only when the output XML is built.

I plan to compute `pages` once, before the select. I will clamp `pageIndex` into the range 1 to `pages` and reuse `pages` for `tol_pages`. The order matters: applying the minimum first and the maximum second makes zero rows come out as page 1, not page 0, which keeps the offset at zero. I will update the doc comment to say that an overshooting page returns the last page.

`rowIndex` only gets its lower bound, so on the clamped last page it may point past the rows that exist. That probably deserves a check by callers.

Tests should pin down three cases:
- an out-of-range `pageIndex` returns the last page's rows and reports that page's index;
- an empty source gives page 1;
- an in-range page is unchanged.